A few places in the vehicle wrapper class assign a value to a local variable and then immediately return or store it. The armed-state check, the rally point handling and the battery time estimate all do this. It adds noise and trips "unnecessary local" style warnings. Inline these temporaries so the code reads more directly, without changing any behaviour.

There are three spots that follow the same pattern. The armed getter computes `_isArmed` from `hb.base_mode & MAV_MODE_FLAG.SAFETY_ARMED` and returns it. The rally point handler builds a `mavnetPosition p` and then stores it in `RallyPoint[rally_point.idx]`. The battery estimate puts `interp(...) * 1` into `phonetime` and then casts that to `sbyte` to return it. None of these locals is used a second time, so each one can go, with the expression moved straight into the return or the assignment. Evaluation order and side effects stay the same. The armed check stays inside its try/catch, so a null `hb` still lands in the catch exactly as it does today. The `(sbyte)` cast still applies to the whole product.

I'm deliberately leaving the odd `* 1` and the rest of the logic as they are. Changing them would go beyond a pure readability cleanup. No callers are affected, because only method bodies change and no signatures do. Existing tests for arm state, rally point storage and battery time should pass unchanged. If I add anything, it would be a check that `RallyPoint[idx]` holds the expected lat, lng and alt after a rally message arrives.